The firmware-install view model stores the "use firmware with app" checkbox's enabled state in a backing field named `disableUseFirmwareWithAppCheckBox`, even though true means the checkbox is enabled. A doc comment has to warn readers about the mismatch. The local variable holding the selected firmware's major version is named `fw_ver`, which is vague and does not fit the surrounding naming style. Please make these names say what the values mean. Behaviour must not change.

The `EnableUseFirmwareWithAppCheckBox` property reads and writes a private bool called `disableUseFirmwareWithAppCheckBox`. The property's summary comment explains that the field holds the enabled state despite its name. That inverted name invites someone to negate the value by mistake, and the comment only exists to paper over it. I'll rename the field to `enableUseFirmwareWithAppCheckBox` so it matches the property and its meaning. Then the comment can say simply that true means the checkbox can be changed. I'm not renaming the property itself. It raises "EnableUseFirmwareWithAppCheckBox" through `OnPropertyChanged`, and the view probably binds to that name, so changing it would mean touching XAML too. The field is private, so renaming it stays within this class. I still need to check nothing else in the file refers to the old field name.

In the firmware-selection logic, `fw_ver` holds the integer before the first dot of `SelectedFirmware.Version`, and it is compared against `currentFwVersion.Major`. It is really the selected firmware's major version, so `selectedFirmwareMajor` describes it. The parse and the inequality check stay the same. When the majors differ, `UseFirmwareWithApp` is still forced true and the checkbox disabled. This is a pure rename with no logic change. Any existing tests on the enable/force behaviour for a major mismatch should still pass untouched.